The Restel hotel source class has built up dead code in its search, room-detail, room-combination, check-rates and info-encoding paths. There are locals that are declared and never read, a condition that tests the same thing twice, a self-assignment, and a helper that routes a value through a temporary variable for no reason. None of it changes behaviour, but it produces compiler warnings and makes the supplier integration harder to read and review. I want the unused declarations and redundant statements gone, with search results, room details, cancellation penalties and the encoded info string all staying exactly as they are now.

Right now several methods in this Restel source create objects and variables that nothing reads. The search path deserializes `HotelResults` and then builds an `XmlDocument` that is never used. The room-detail method declares `BoardSelected`, `RoomSelected`, two `List<RoomsType>` instances (`roomTypes` and `SelectedroomTypes`), and a `Request` alias of `_searchRequest.Request`. Inside the hotel loop it also builds a `BasicPropertyInfoType` called `bpi` that is never filled in or returned. `GetRoomCombination` copies its `hotel` parameter into a local `c` and declares `cxs` and `availMeals`, and neither list is touched afterwards.

Some of the rest is redundant rather than unused. The hotel-code check reads `hotel.Cod != null && hotel.Cod != null`, which tests the same thing twice. It almost looks like a second field was meant, but the body only uses `hotel.Cod`, so collapsing it to one null check keeps the behaviour. In the cancellation-penalty loop, the branch for the last `PoliticaCanc` entry assigns `cancelPenalty.Start` to itself before setting `End`. That self-assignment does nothing. `GetInfo` builds a string into `roomName`, which it first initialises to empty and then overwrites, and only after that passes it to `EncryptDecryptData.Encode`.

I'm choosing deletion and inlining over trying to "finish" what these leftovers suggest. For example, I could populate `bpi` or wire up `SelectedroomTypes`. Doing either would be a behaviour change with no requirement behind it. The same goes for guessing a second field for the duplicated `Cod` check, which would change which hotels get a code, so I leave that alone too. In `GetRoomCombination` I replace the `c.Res.Pax` reference with `hotel.Res.Pax`. `c` is only an alias of the same reference, so the loop iterates the same collection.

The edge cases I need to think about come down to side effects. Constructing `XmlDocument`, `BasicPropertyInfoType`, and the empty lists has none that the rest of the methods depend on. Reading `_searchRequest.Request` into a local is a plain property read, and I'll quickly confirm that getter has no side effects before dropping it. The inlined `GetInfo` must build exactly the same concatenation of total, `getCurrency(currency)`, and the literal "|supplierdeadline". I'll keep that string verbatim because something downstream probably splits on those pipes when decoding. The method-local `roomTypes` in the room-detail method is separate from the one returned by `GetRoomCombination`. I need to make sure the local name is not referenced further down that method before I remove it. The compiler will tell me if it is.

Nothing outside this file should need to change. Every removed item is method-local, and no signatures change, including `GetRoomCombination`, which keeps its `ref` parameters and its `meal` and `SourceId` arguments. A build with warnings enabled should show the unused-variable warnings gone for these methods.

For tests, I'd pin down the observable outputs. A stored supplier search response should deserialize into the same `HotelResults`. Room details for a known hotel id should give the same `HotelCode` with the leading pipe, the same name and coordinates, and the same room combinations. In the cancellation penalties, the last policy entry should still end at the stay start date and keep its computed start. Given a total and currency, `GetInfo` should still produce the same encoded value as before.